The unit tests still refer to agent states as `AgentStates.MakeBusy` and `AgentStates.WorkTimer`. Those names no longer match the `AgentStates` values the tests need to use, which are `MKB` and `Worktimer`. Every `Helper.AssertAgentState` call that uses the old names needs to move to the current ones. Until that happens the statistics and offboard test suites will not build or run against the agent-state model.

In this test, agents 1 and 2 are asserted to be in `AgentStates.MakeBusy` before the interflow scenario, and agent 3 is asserted to be in `AgentStates.WorkTimer` after its call. The tests must use `MKB` and `Worktimer` instead, so I am switching these references to those names. It is a rename, not a change in behaviour. The `AgentAvailableState` arguments stay the same, so `Unavailable` remains the expected availability. The queue counters are already spelled `QueueNow.MKB` and `QueueNow.Worktimer`, so after the rename the agent-state names and the queue collections read consistently. I am not adding aliases to the enum to keep the old names working. Aliases would leave two spellings for the same state, and the tests would drift again.

The same rename applies to the other statistics and offboard tests that call `Helper.AssertAgentState` with the old values. That includes the cases where the availability is `MakeBusy`, `Resize`, `TRANSFERRED_OUT`, `LoggedOut`, `Null` or `Busy`. `AgentAvailableState.MakeBusy` is a separate value and keeps its name. I need to be careful to rename only the `AgentStates` member, not that one. I should also search the whole project for any remaining `AgentStates.MakeBusy` or `AgentStates.WorkTimer`. The tests themselves keep checking the same transitions, so a clean build and the unchanged assertions passing is what confirms the rename is complete.